The bubble spawner scripts, BubColShoot and its sibling BubbleShoot, keep their timer state in two public floats named `num` and `mun`. These names say nothing and differ by one transposed letter, so they are easy to confuse in code and in the Unity inspector. They should be renamed to describe what they hold. Spawning behaviour must stay exactly the same.

In BubColShoot, `num` gathers `Time.deltaTime` each frame and is reset to zero after a bubble is instantiated. `mun` is the threshold it is compared against. It is first drawn with the integer overload of `Random.Range(24,38)`, and after each spawn it is redrawn with the float overload `Random.Range(38,48.5F)`. The only problem is readability: the two names are near-anagrams, and anyone tuning the wait in the inspector has to read the code to find which field is which. I'll rename them to `elapsed` and `delay`. I'm keeping them as two public floats rather than merging them into some timer helper, because the goal is clarity with no change in behaviour. The per-frame reseed, the `gOver.active` guard and the `print` stay untouched.

BubbleShoot uses the same pair of names, so I'll rename it the same way in the same pass to keep the two spawners consistent. Renaming a serialized public field probably drops any value already set in a scene or prefab. Both fields are overwritten in `Start`, though, so that should not matter, but the scenes still need a look. Other scripts might also read `num` or `mun`, which I still need to check. A test should confirm that spawn timing is unchanged: the first bubble appears only after `elapsed` exceeds the first `delay`, and no bubble appears while `gOver` is active.